The BigWorld PvP final help overlay's logic class refers to the game manager by its full namespace path, Games.GlobeDefine.GameManager, every time it checks the running scene or reads the server time. The rest of the code being tidied alongside it imports the Games.GlobeDefine namespace once and uses the short name. This class should read the same way, so the overlay code stays consistent and easier to scan. Its behaviour must not change: it still shows only in scene 704 and counts down the same way.

This class touches the game manager in five places. Show returns early unless RunningScene is 704, then stamps m_ShowTime from ServerAnsiTime. FixedUpdate closes UIInfo.BWPvPHelpBaseInfo once the player leaves scene 704. It then subtracts m_ShowTime from the current ServerAnsiTime to get the seconds elapsed, and takes those from the packet's remainTime. OnEnable repeats the scene 704 check. Each of these spells out Games.GlobeDefine.GameManager in full. Nothing is broken. The long prefix is just noise, and it is out of step with the PlayerData files that now import Games.GlobeDefine and use the short names.

I am only shortening the name, not moving the checks into a helper or caching the scene id. The point is readability, and a refactor would put the countdown and close logic at risk for no gain. For the short name to resolve, Games.GlobeDefine has to be in scope in this file. I need to check whether a using directive is already there and add one if not. I also need to make sure no other GameManager type is visible in this file, because that would make the short name ambiguous or bind it to the wrong class.

Behaviour has to stay identical. The literal 704 stays in all three scene checks. The pasttime and totaltime arithmetic stays the same, and so does the branch for zero or below, which shows the next start time or the ended text. A check should confirm four things. Show does nothing outside scene 704. Leaving 704 closes the overlay from FixedUpdate. With remainTime 300, opened at server time 1000 and now at 1125, the display still reads 2 and 55. And the project still compiles with no ambiguity errors.